Several full-screen windows open through shortcut paths instead of their usual entry points: the mission icon's jumps (arena, burning expedition map, alliance select/info), building actions, the manor hero and tech buttons, and the defeat tips links. These windows do not behave like the same windows opened normally. Closing or navigating back from them is unreliable. For example, closing the expedition map after a mission award should actually remove it. Every entry point should open these windows the same way.

In MissionIcon, the arena jump, the burning expedition jump and the alliance response handler each call UIUtil.createComponentUI with only a name and a null parent. ArenaUI is opened after missionUI.removeAllUI(). YuanZhengMapUI is gated on burningExpeditionLevelLimit. The handler opens SelectAllianceUI or AllianceInfoUI depending on whether re.objects is empty. A barer form, with only the name, appears in DynManorUI, DefeatTipsUI and BuildingWidget for HeroInfoUI, ScienceTechPanel, BuildingInfoPanel and SoldierListPanel. My reading is that createComponentUI takes a third boolean that marks the panel as a full-screen window. It probably controls how the window is tracked for back/close handling and what happens to the layers underneath. These call sites leave it at its default, so the windows are created as plain components.

I want the smallest fix, so I'll pass true explicitly at each of these call sites. Changing the default would also reclassify every small popup, which is wrong. Special-casing names inside createComponentUI would hide the intent from the callers. Before relying on the flag I still need to check what it does inside createComponentUI, especially for AllianceInfoUI. That handler calls onClickCampaignButton and sets gotoCampaignPanel right after creation, so that setup has to keep working. I'll also grep for other bare calls that open the same windows.

For the test, the PvpJobTests expedition flow should leave MissionAwardUI by clicking its quedingButton2 instead of calling fanhui directly. It should then click YuanZhengMapUI's closeBtn and assert that YuanZhengMapUI(Clone) no longer appears in the scene. That pins down that the map opened from the mission path really goes away when closed.